The ToString of NotificationOptions has an explicit cast on the null branch of the vibratePattern conditional. The cast adds nothing and trips redundant-code warnings. Remove such noise here and in similar spots across the framework so the code reads cleanly and warnings stay meaningful. The output text of ToString must not change.

NotificationOptions.ToString builds its text with string.Format. For vibratePattern it uses a conditional. When the array is set, it joins the elements with ", " after converting each through Array.ConvertAll. Otherwise it passes null, written as (string)null. The other branch already has the type string, from string.Join, so the compiler types the conditional as string and converts the bare null without help. The cast changes nothing and only clutters a long line. The same kind of cleanup is happening elsewhere: locals that are returned at once get inlined, and float casts on Screen.width and Screen.height are dropped where the division by Screen.dpi is probably already float division. I will check that last one before trusting it.

I am only dropping the cast. The format string, the argument order and the other twelve placeholders stay as they are. The edge case is vibratePattern being null. string.Format still gets a null argument and writes it as an empty string, so the output is the same as before. A test should pin the exact ToString output in both cases: with a pattern set, and with vibratePattern null.